ColTagName and ColTagAddress in ABDriver each carry their own copy of the same linear search over MESS, differing only in which field they compare. Fold them into one lookup so a fix to the matching logic lands in both. Callers must see no change in results.

Right now ColTagName and ColTagAddress each loop i from 1 to UBound(MESS). Each calls StrComp with CompareMethod.Text against CStr of the argument and returns the first matching index, or Nothing if there is none. The only difference is that one compares MESS(i).name and the other MESS(i).REGAB. Two copies means two places to keep in step, for example the start index of 1 or the case-insensitive compare. I want one private helper that takes the key and a flag saying whether to match on address. Both public functions then just delegate to it.

The public signatures stay ByRef As Object, so callers are untouched. The helper takes its key ByVal, since it never writes back. Behaviour must stay identical: the first match wins, matching ignores case, element 0 is still skipped, and a miss gives Nothing. A test should cover a hit on each field, a case-only difference, duplicate addresses returning the lowest index, and a missing key returning Nothing.